The scripted game run covers the main car, the camera, the UI and the power-ups. It does not cover two parts of the game. The first is the environment system, which swaps a texture for the current environment's version. The second is the car tuning panel, which has sliders and text readouts. Because of this, a regression in either one goes unnoticed. The run should also build these pieces. It should report which paint texture the main car has when the game starts, and it should print the tuning panel's max-speed readout once the car is running.

Right now the program builds the whole scene by hand. It makes the camera, the UI objects under `ui`, and the car with its wheels, `MainCar` and `WheelTorque`. It registers a few assets through `Engine.RegisterAsset`, loads "Preloader" and then steps the simulation, printing lines through `Say`. The start line only gives `MainCar.Instance.name`. Nothing renders on the car, so there is no material for an environment texture swap to act on. No `EnvironmentManager` exists, and the UI has no tuning panel. So neither system runs during the scripted session, and the output would look the same whether they work or not.

For the paint, I want the real replacement path to run rather than setting a texture directly. I plan to keep one shared source texture in a static field, `CarTexture`, named "CarPaint". The car gets a "Paint" child with a `MeshRenderer` whose material uses that texture, plus an `EnvironmentTextureSwitch`. On the camera side of the scene I add an object carrying an `EnvironmentManager`. Its `TextureReplaceInfos` maps `CarTexture` to the resource "Environments/CarPaintDay" for `GameEnvironment.Day`. I register that resource in `Main` before the Preloader loads, as a texture named "CarPaintDay", so that the lookup can resolve. The start line then adds the `mainTexture.name` of the first `MeshRenderer` it finds under the car. That name shows whether the swap happened. Probably it will read "CarPaintDay" if the game runs in Day, and "CarPaint" if it does not. The expected value needs checking against how the environment is chosen in the harness.

For the tuning panel, I do not want to hand-wire every field of `CarSliders`, because that list would drift whenever the component changes. Instead I reflect over `typeof(CarSliders).GetFields()`. Each field gets a child object named after the field. The field is filled with a `Text` when its type is `Text`, and with a `Slider` otherwise. This assumes every public field is either a `Text` or a `Slider`. If another public field type is ever added, `SetValue` will throw. That is a loud failure, which I accept in a harness, but it is the first thing to look at if the panel setup breaks. I raise each slider's `maxValue` to 1000. The default range is probably too small for speed or power values, and clamping would hide what the panel actually computes.

The tuning panel must exist before anything searches for it. I create it under `ui` next to "GameOver", before `gameOver.SetActive(false)`. It stays active itself, so `GameObject.Find("CarSliders")` can still reach it. The readout is printed after the first `Step(60)`, when the panel has had frames to populate `MaxSpeedText`, and before `Drive()`.

Ordering for the paint matters as well. The shared texture is a static readonly field, so the same instance is used both on the material and as `SourceTexture2D`. This matters if the replacement matches by reference, which it probably does. The `EnvironmentTextureSwitch` must also sit on the car object itself, the parent of the "Paint" child whose renderer it needs to find. Whether it searches children should be confirmed.

A test should pin down two lines. The start line should name the paint texture, and the name should be the Day replacement rather than the source. The "Tuning panel:" line should show a max-speed text that matches the car's configured torque and speed, not an empty string or a clamped value. The rest of the existing output should stay unchanged.